Duplicating a table crashes when a rule nested inside it, several levels down, is filtered by a cell that sits outside the table being copied. The copy should succeed, and the copied inner rule should keep filtering by that same outside cell.

When DuplicateRule copies a rule that has a GuidFieldFilter, it looks up the filtering rule with FindRuleByGuid among the siblings of the original's parent, rule.Parent.Parent.Childs. It then reads BoundTo so it can find the matching element in the copy. For a rule one level down, such as table.Childs[1], the filter cell is probably in that sibling set, so the lookup works. For an unbound table inside the table, the inner rule's Parent.Parent is the outer table, and the outside cell is not among its children. FindRuleByGuid then returns null, and dereferencing BoundTo throws.

I could widen the search upward through the ancestors. But a rule outside the copied subtree is not duplicated, so there is no new counterpart to point at anyway. The simpler and correct fix is to treat a null lookup like the existing unbound case and keep the original guid. I will null-guard the BoundTo read and update the comment to match.

The test should extend the existing duplicate-with-filter case. It adds an unbound inner rule whose Childs[1] is filtered by the same A2 cell, then checks that duplication and the run both succeed with the expected records.